In the skirmish game-mode setup code, some locals have generic or unclear names (`list`, `collection`, `listsWWW`), which hides what they hold. Rename them after their contents so that readers and reviewers can follow setup logic without tracing each query. Behaviour must not change.

In this setup method the panel's `allSlots` are filtered to those whose `side` is `eSides.Blue`, turned into a list, and handed to `base.GetSetupsFromSlots`. The comment already says only Blue slots become commanders, but the local is just called `list`, so that intent disappears where the value is used. Naming it `blueSlots` puts the filter's meaning at the call site. The sibling setup code has the same pattern, and so do two others: `collection` holds both `warpacForces` and `natoForces` for the unrestricted coalition, and `listsWWW` holds `DemoDropdownItemToggler` components. I am renaming those too, to `allForces` and `togglers`, so the naming stays consistent.

This is a pure rename of locals. The query, the filter, the loop starting at 1, and the return values all stay the same. No test should need to change. A quick check that the skirmish setups still build the same commander and preset-force configuration is enough.